Mission list items on the native home screen mishandle bonus claims when the list item is reused. If the row is reassigned to a different mission while the "get mission bonus" request is still pending, the response is applied to whichever mission the row currently shows. That marks the wrong mission as received, triggers the bonus-receive animation with the wrong mission data, and redraws the row with stale state. The bonus result should always be applied to the mission that was actually tapped, whatever the row displays when the response arrives.

Right now the bonus flow starts in the tap handler. When the mission's bonus is unclaimed and isManualReceivedBonus is false, it calls RequestGetMissionBonus(info.missionId) and stores the ApiConnect in bonusItemApi. Later the polling code checks the request's State and ResponseCode. The request is sent with the tapped mission's ID, but the result handling reads this.info. It sets this.info.isManualReceivedBonus in both the success path and the ERROR_CODE_BONUS_ALREADY_ACQUIRED path, passes this.info to mainUI.OnReceivedMissionBonusItem, and calls SetInfo(this.index, this.info). Rows in a list are probably recycled by SetInfo, so this.info can point to a different EaMissionInfo by the time the response comes back. The result then lands on the wrong mission.

My fix is to capture the tapped EaMissionInfo in a new field at the moment the request is issued. All result handling uses that captured object: the received flag, the object passed to OnReceivedMissionBonusItem, and the already-acquired branch. I considered blocking SetInfo while a request is in flight, but that would stall list updates and depends on the list's recycling behaviour. Capturing the object is local and cheap. Because EaMissionInfo is a reference type, setting the flag on the captured instance also updates the data the list holds for that mission, so a later redraw of it is correct.

The row should only redraw itself if it still shows that same mission. I check reference equality between this.info and the captured object before calling SetInfo, and skip the redraw otherwise. CloseLoading still runs either way. A test should tap a claimable mission, reassign the row to another mission before the response, then complete the request. It should verify that only the tapped mission is flagged, that the main UI receives the tapped mission, and that the reassigned row's display is left alone.